In the korcham2 grading test, the candidate's camera picture should be graded correctly even though a text box follows it on the sheet. Today the test only checks the total score range and one cell reference. It should also confirm that the camera item is not marked wrong and that no spurious "테이블 값" item shows up, so a regression in picture/shape handling gets caught.

Right now Korcham2 is a one-liner. It grades the korcham2 key and candidate workbooks under xeSupervise.korcham2 with xeMutant.norm, then calls Check with 50, 70 and "[D3:D3]". That pins the score window and one cell, but says nothing about how the grader handles the camera picture. That picture sits on the sheet with a text box right after it, and that placement is probably where the shape handling can go wrong. A wrong result could leave the camera node marked wrong or produce a stray "테이블 값" node, and the totals could still land inside the range.

I'll turn the test into a block body and keep the TDivi returned by Grade so I can both run the existing Check and inspect individual nodes. Using the helper Find, I'll assert that the "카메라" node's kb_wrong_divi is false and that Find for "테이블 값" returns null. The first assert dereferences the node directly, so a missing camera node fails with an exception, which still counts as a failure. The test should pin both conditions, since either one alone could hide the picture-then-textbox bug. I also need to check that Find returns null when nothing matches rather than throwing.